When the log database is reached through the web service connection (StrWS), opening a single log entry from the log list, for example with Edit, fails. The detail window shows nothing. It should load and show that entry's ID, user and other fields, as it does for direct database connections.

Today the FLogRegistro load handler builds the SELECT of FECHA, ELEMENTO, ID, ACCION, USUARIO, MAQUINA and OBSERVACION from z_Log.TablaLog. It adds WHERE CODIGO=@CODIGO and runs it through z_Log.TablaConParametro. That works for direct connections. The web service has no parameterised command, though, so over StrWS the query probably fails or returns nothing. The window then says the record was not found, or the error path runs.

I'll check z_Log.StrDB.TipoConexion. For StrWS I send the query through StrDB.DataTable with the code inlined. For every other connection I keep the parameterised call exactly as it is now. Inlining is acceptable only because the value goes through A_Integer and then ToString, so it is always an integer literal. I'll note that in a comment. I'd rather not drop parameters for all connections, and I'd rather not teach the service parameters here. A test should run the StrWS path end to end against the stub service. It registers an entry, opens the log screen, lists, selects the first row, presses Edit, and asserts that the detail window shows the right ID and user, with no dialog errors.